The MenuStrip form's partial classes do not build cleanly together. In the path-matching routine, the two outer loops over the file lists use a counter that is never declared. Both loops should have their own integer counter so the form compiles and each loop stays independent.

Both outer loops, over myList and over myList2, start with "For x = 0 To …" and never declare x. Under Option Infer Off with Option Explicit on, when nothing named x is in scope, that is a compile error. If some other member named x exists anywhere in the partial MenuStrip class, the loop quietly uses that member as its counter instead. I do not know which case applies here, and neither is acceptable. Declaring "For x As Integer" makes each loop own a local counter. That is the smallest fix, and it matches how the rest of the class is being cleaned up, such as the duplicate WM_SETREDRAW constants being dropped from the other partial files.

The inner loops use "For count = 0 To MysqlDtPath.Rows.Count - 1" in the same implicit way. I still need to check where count is declared before I decide whether to leave them. Nothing else in the loop bodies depends on x beyond indexing myList and myList2, so their behaviour should not change. A test should confirm two things: the project compiles, and each entry in both lists is still matched against MysqlDtPath exactly as before.